When the ScoutMaster damage job caches the local player before that player's afflictions component exists, it never retries. Injuries added to that player later are not scaled as they should be. The job should pick up the afflictions once they appear, and a test should cover this.

CacheLocalPlayer in ScoutMasterDamage returns early whenever Character.localCharacter equals the cached localCharacter. If the first caching pass ran while the character's refs.afflictions was still null, localAfflictions stays null. Every later call sees the same character and bails out, so the job never attaches to the afflictions. That is probably a real startup ordering issue, where the character exists a frame before its afflictions are wired. The smallest fix is to also require localAfflictions to be non-null before taking the early return. That way a missing reference keeps triggering a re-cache on the next run. I prefer this to adding a separate "initialized" flag, because the null check already says what "not ready yet" means.

The existing job test should reproduce this ordering. I will null out scene.LocalPlayer.refs.afflictions, run the host scene once so the job caches with no afflictions, restore the component, run again, then add 0.3 Injury. The test should assert that the current Injury ends at 1. I hold the afflictions in a local so the assertions don't depend on the restored reference.